The max state result on the sequence-result list can go stale. When entries are added or changed through the plain List members, the cached maximum stays as it was, so callers get a wrong result. Reading the property should always reflect the list's current contents.

Today the MaxStateResult getter returns maxResult directly if it is non-null, and it only scans the list when nothing is cached. The class hides List.Add with a new Add that updates the cache. But a caller holding a List<SequenceResult> reference reaches the base Add, which skips that update. Other inherited members such as Insert, Remove, Clear or the indexer probably skip it as well. In all of these cases a non-null cache outlives the list that produced it. I could try to hide every mutating member too, but hiding does not help calls made through a base reference, so that path stays broken.

The simpler fix is to reset maxResult to null at the start of the getter and always run the existing scan. Lists are small, so rescanning on each read costs little. An empty list still yields null. I also want to reword the comment on Add so it says the rescan covers the bypass. A test should add a SequenceResult through a List<SequenceResult> reference, and also remove or clear entries, then check that MaxStateResult reflects the change.